The entity mapping for T_FIELD_DICTIONARY declares no primary key. Its TableMap lists only the table name, and the TABLENAME and FIELDNAME columns are mapped as nullable with null defaults. The data access layer therefore has no key to use when it updates or deletes a single field-dictionary row. The mapping should declare TABLENAME and FIELDNAME as the composite key and treat both as required, the same way other keyed entities in the model are described.

FieldDictionaryData is currently mapped with TableMap("T_FIELD_DICTIONARY") alone, so the framework sees no key columns. Fieldname and Tablename carry ColumnMap with the nullable flag set to true and default their backing fields to null. Other keyed entities, such as ClinicReturnLeechdomApplyData, follow a consistent pattern. Their key names sit after the table name in TableMap, the key columns' ColumnMap nullable flag is false, and the backing fields start as string.Empty, not null. Here the key is the pair that identifies a row in the dictionary: the owning table plus the field name. I'll follow that same pattern instead of inventing another way to mark keys, such as a separate attribute or an override in the entity.

I'll add "TABLENAME" and "FIELDNAME" to TableMap in that order, flip both ColumnMap nullable flags to false, and initialise tablename and fieldname to string.Empty. I'll also update the summary comment to say which columns key the row, matching the other entities. Edge cases: a new, unset entity now holds empty strings instead of null, so any caller that checks for null on these properties needs a look. Any existing rows with duplicate (TABLENAME, FIELDNAME) pairs would also clash with the key. A test should build a FieldDictionaryData and check that the framework reports TABLENAME and FIELDNAME as its key columns, and that an update or delete builds a WHERE clause on exactly those two columns.